Requesting an interstitial while the banners are still waiting to appear cancels that wait, so the two banners never show for the rest of the session. Banners should still appear after an early interstitial request, and the interstitial should still show only the latest requested index.

The interstitial request stores `IndexInters`, calls `TaskClear()` and queues `taskViewADInters`. Clearing is deliberate, because it drops any older interstitial task so only the latest index is shown. But it also drops `taskWaitForBanner` if that task has not finished yet. That task calls `ShowAdfurikunBannerAd` for indices 0 and 1 and returns false once it has done so, and returns true otherwise, which probably means "keep waiting". So an early interstitial request silently removes the only path that shows the banners.

I don't want to stop clearing, since that would bring back stale interstitials. Instead I'll record in a bool when the banner task has actually shown both banners. After `TaskClear()`, if that flag is still false, I'll queue `taskWaitForBanner` again ahead of the interstitial task. Once the banners are up, they are never re-queued, so repeated interstitial requests can't show them twice.

I'm assuming the executor runs tasks in queue order, and that ordering should probably be confirmed. A test should request an interstitial before the banners are ready and check two things: the banners still appear, and only the last index's interstitial is shown.